The field descriptors for DateAndTime and DayOfWeek pass their field IDs wrapped in explicit uint casts. Lookups compare against a plain int fieldId, and other contracts are moving to plain integer IDs. I want these descriptors to pass the ID as an ordinary integer constant, so the contracts read alike and the ID type matches how fields are looked up.

Today getFieldDef switches on an int fieldId. Under case 2 it returns the DateAndTime descriptor (uintValue) for 4156822, and under case 3 the DayOfWeek descriptor (integer) for 15124743. Each descriptor passes its ID as ((uint)(…)). getAllFields builds the same two descriptors with the same casts. The cast adds nothing: both constants are well within int range and already appear as int case labels. It also implies the ID is unsigned, while lookups treat it as int. Other contracts are dropping the same casts and the u suffixes, so this file should follow.

I'll remove only the casts and leave everything else alone. The names, the PrimitiveType values, the two false flags, the case grouping and the DayOfWeek-then-DateAndTime order in getAllFields all stay the same. Both places build the same descriptors, so I have to change them together or they drift apart. I'm not changing any type enums here, even though other files correct PrimitiveType values. Nothing in these descriptors shows they are wrong. I still need to check which parameter type the Fdef constructor takes, so I know the bare int constant binds cleanly. A test should check that getFieldDef(4156822) and getFieldDef(15124743) return descriptors whose ID equals the requested fieldId. It should also check that getAllFields returns the same two descriptors.